The journal part's master programs A190 (auto journals), A1D0 (reserved slips), A160 (allocation patterns) and A1G0 (allocation bases) have no test checking that each one opens from the launcher's menu without an error or a message. A new test class should cover them, and it needs to use the existing part 004b fixture helpers instead of copying them.

The part 004b test class already has the fixtures a new test would need. InCompany creates a throwaway company named "n004b…", logs on, seeds rows, starts the launcher on it, runs the test and erases everything afterwards. InsertRow builds a full data-area row from the table's .dbcommand script. AllControls walks a control tree recursively. All three are private static, so a separate test class for the allocation and auto-journal masters cannot reach them. Copying them would leave two versions of the company setup and teardown to keep in step, and the row builder depends on the script format, so a copy could quietly drift.

My plan is to make these three helpers internal so other classes in the test assembly can call them. This does not change their behaviour. It also keeps them out of the public surface, since the test runner only needs the public test classes. The new class will use AllControls to find the Yes/OK button on modal message boxes, and will use InCompany and InsertRow to seed and open each program. Its tests should pin down that each program opens from the menu and that no message box appears while it does.